In the Security class, the decrypt and encrypt routines dispose their crypto transform twice. It is closed by its `using` declaration and again by an explicit call. The redundant cleanup is noise that static analysis flags. Each transform should be released exactly once, with behavior unchanged.

In both the decrypt and encrypt paths, `cryptoTransform` is declared with `using ICryptoTransform cryptoTransform = cipher.CreateDecryptor(...)` (or `CreateEncryptor`). After `TransformFinalBlock` runs, the code calls `cryptoTransform.Dispose()` by hand. The using declaration already disposes the transform when the enclosing scope ends, so each object gets disposed twice. The manual call also happens before the return statements. Those only use the byte array `result` or `cipherTextBytes`, so nothing touches the transform after it is gone. It works today, but it is redundant, and analyzers warn about disposing an object more than once.

The simplest fix is to drop the explicit `Dispose()` calls and let the using declarations handle cleanup. The other choice would be to drop `using` and keep the manual calls, but then an exception thrown by `TransformFinalBlock` would skip disposal. With the manual calls gone, the transform still gets disposed on both normal and exceptional exits. Tests should confirm that encrypting and then decrypting still returns the original string, and that the Base64 output matches the current output.